`AdmitDeclaredNames` keeps casting its `TdLocalVariableDeclare` argument to `SqlLocalVariableDeclare` to read `DataType`, `AssignExpression` and `VariablesNames`. Sibling code across the project has the same kind of redundant upcast. The casts add noise, hide the real types, and make reviewers wonder whether a narrowing is meant. They should go, with behaviour unchanged: same admission decisions, same rewrite plan.

The method reads three members, and every read goes through an explicit `(SqlLocalVariableDeclare)` cast on `declaration`. The parameter is already typed `TdLocalVariableDeclare`, so the cast is probably an upcast to a base type that already carries `DataType`, `AssignExpression` and `VariablesNames`. If so, dropping it changes neither which member is bound nor the runtime behaviour. I still need to check that `TdLocalVariableDeclare` does not hide any of these with a `new` member of a different type. If one were shadowed, removing the cast would silently switch which property is read, and I would keep the cast for that member. The other edits in this sweep follow the same idea: `ReplaceState`, `ISqlTypeSymbol`, `IScope`, `SqlExprName`, `SqlFromElement` and the window-spec interfaces are dropped wherever the static type already exposes the member or already converts implicitly.

I am not changing any logic. The pattern checks on the interval type, the default-literal check and the early returns stay as they are. A null `declaration` would have passed the cast and failed on the member access before, and fails on the member access now, so nothing changes there either. The existing admitter tests should keep passing untouched. If coverage is thin, I would add cases for a declaration with several names where one fails admission (nothing is added), and for a declaration whose default is not a readable seconds interval literal.